Chroma extraction has to build and run entirely in managed code, on top of a salience analyser whose entry points now have descriptive names. Chroma still calls them under short, unclear names. It should work again and give a chroma that peaks at a plain tone's pitch class.

Chroma uses its Salience instance in three places. The constructor sets the update threshold level to 0 through `amb`. When the window size changes, it re-initialises the analyser with `aly(Fs, win_size)`. For each segment it runs the analysis through `tnsz6smam7o` with `s = -1` and zero trailing arguments, then sums `CQTSpec` into pitch classes. The analyser now exposes these as `muutaPaivityksenRajaTaajuustasoa`, `OminaisuuksienArvot` and `KaynnistaAnalyysi`, so I point Chroma at those names. The arguments stay exactly the same. I could keep old-name wrappers on Salience instead, but that would leave the unclear names in use.

Salience probably also depends on the managed FFT and vector helpers being added alongside, and on the renamed quantile-buffer methods. I still need to check that nothing else calls the old names. A test should build a `Chroma(22050, 2048)` and feed it a harmonic 220 Hz tone of 8192 samples with hop 1024. It should expect 7 frames and a peak at class 9 (A). It should also check that a 164.81 Hz tone peaks at class 4 (E).